In the restaurant bulletin list, a bulletin whose title contains characters such as double quotes, ampersands or angle brackets breaks the list item. The quote ends the link's hover tooltip early and the rest of the title spills into the markup, so the tooltip is cut short and the item can render wrongly. The tooltip should show the full title exactly as written, with the surrounding markup left intact.

Each bulletin row becomes an li whose InnerHtml is built by string concatenation. The visible link text already goes through Server.HtmlEncode(title), where title is probably a shortened form of the row's title. The link's title attribute, however, takes dr["title"].ToString() raw. A double quote in the title closes the attribute, and anything after it is read as markup. So the visible text renders fine while the tooltip and the anchor break. The fix is to pass the attribute value through Server.HtmlEncode as well. That encoder turns double quotes into an entity, which is what an attribute delimited by double quotes needs, and it keeps the style consistent with how the link text is already handled.

I could rebuild the item from HtmlAnchor and HtmlImage controls and let the framework encode attributes. That would be a larger rewrite of a line that otherwise works, and it risks changing the exact markup and spacing the page depends on. A one-call change is the smaller and clearer fix. The overdue class, the URLs and the trailing new/overdue markers stay the same. A test should render a bulletin whose title holds a double quote, an ampersand and a less-than sign. It should check that the title attribute decodes back to the full original string and that the li still contains exactly two anchors.